The view models have misspelled public member names, such as the command for clearing the filter text being called "Cleat" instead of "Clear". Several other names are misspelled in the same way. These names should be spelled correctly so that bindings, callers and readers can use them without tripping over typos.

In this view model, the command that empties FilterText is exposed as CleatFilterTextCommand, and its handler is CleatFilterTextCommandExecute. The command is created in the constructor before ValidateCommand. A sibling view model has the same typo, and also has ForEarchParamNumber, RetrieveAllAttributeCommandCompeleted and a call to QueryFactory.GetAllRelationsShips. I am renaming each of these to its correct spelling instead of adding correctly spelled aliases. Aliases would leave two public names for the same thing, and these are internal view-model members, not a published API.

Renaming a public property is risky because XAML bindings refer to it by string. I need to check the views for any binding to CleatFilterTextCommand or ForEarchParamNumber and update them, because a stale binding fails silently at runtime rather than at compile time. The string passed to OnNotifyPropertyChanged has to match the new property name. The QueryFactory method needs its own rename. A test should bind or invoke ClearFilterTextCommand and confirm that FilterText becomes empty.